The drone screen's Strengthen and Advanced pages each have an info button that should pop up a help panel, and a tap on that panel should close it again. Nothing in the start-flow tests checks this today, so a broken info button or a help panel that will not close could ship unnoticed. Add coverage that pins this behaviour down for both pages.

The start-flow test class already has helpers for this: OpenDrones, OpenScout, GameStart.Press, Until, Label and ReturnToMainMenu. Other tests use them to walk into the drone screen and back out. What no test touches yet is the InfoBtn on the Strengthen and Advanced pages and the InfoPanel/Root it controls. I will write one test that loops over both pages rather than two near-identical ones. The Strengthen page comes up first once the scout is opened. The Advanced page needs a press on Operation/Tabs/1 first. The help root appears to open and close by scale, not by activeSelf, so I wait until localScale equals Vector3.one after pressing the button. After pressing the root itself I wait until it equals Vector3.zero. Checking scale this way follows how the panel probably animates, and it avoids a false pass when the object is active but still collapsed.

For content, Tip1 should start with "Feed the drone" on Strengthen and "Advance a drone" on Advanced. I use a prefix check so wording changes later in the sentence do not break the test. Tip2 should equal LanguageManager.GetText(LanguageKey.WINVIP_NOTICE_PM_NOTICE0). That key's name is unclear, but it is what the panel shows. The test starts by asserting m_Game.Reached. It ends with the top bar's ReturnPanel/BtnReturn, waits for the Manager list to come back, then returns to the main menu, so the following tests start from a clean state.